When a foreign key on a voucher row is set to a code that doesn't exist (for example a customer code the user types and then cancels in the lookup), the joined columns such as the customer name keep their previous values. They should become empty, the same as the join would return. Otherwise a row shows, and may save, a name that does not belong to its key.

Today Follow finds every relation whose key list includes the changed column. It runs the relation's LIMIT 1 query with the row's key values and copies each result column into the joined columns by iterating over the returned rows. When no row comes back, the loop body never runs. The joined columns then keep whatever they held before, so a refused or unknown code leaves a stale name behind. I'd rather not add a separate clearing branch. Instead I'll take the row collection once and loop over the joined columns, assigning found[0][i] when there is a row and DBNull.Value when there isn't. That covers both cases in one assignment and matches what the LEFT JOIN would yield.

The cleared value is DBNull, not an empty string, so the existing test that enters "ZZZ" and cancels has to expect DBNull.Value for ten_kh. A following valid code such as NCC02 should still fill the name in again. Keys that hit no row should leave every joined column null, not just the first one.